The code that reads the notice XML calls `.ToString()` on `InnerText` values that are already strings. This happens in several places: reading `DATA/HEADER/TRAN_CODE`, reading each bank account number before it is escaped and wrapped in `<STK>`, and in a form-update call that passes the `DeclarationGets/type` text. The calls add nothing, and they make a reader stop and wonder whether a conversion is meant. Please remove these leftover conversions so the code reads plainly. The behaviour must not change: transaction codes must compare the same, and account numbers must be escaped the same.

Right now the notice file is loaded into `docGet`, and the code reads `TRAN_CODE` from `DATA/HEADER/TRAN_CODE` through `InnerText.ToString()`. It then compares the result with "06008" and, after reloading `pathContentXML`, with "06001". Inside the account loops it builds `ttin_tkhoan` by passing each `xmlNodeTKNH[j].InnerText.ToString()` through `SecurityElement.Escape` and wrapping it in `<STK>` tags. There are three of these loops. `InnerText` is already a `string`, and calling `ToString()` on a string returns the same instance, so every one of these calls is a no-op.

There is no functional bug here. The problem is readability. A reader who sees a conversion tends to assume the value is not already a string, or that there is a reason to copy it. The fix is simply to drop `.ToString()` at each site. I am not going to add null guards or a helper method. Doing that would change behaviour or widen the scope, and that is not what is wanted here.

One edge case needs care. If `SelectSingleNode` returns null, the call to `.InnerText` fails before `.ToString()` is ever reached, so removing `.ToString()` leaves that failure exactly as it is. `InnerText` itself does not return null for an element, so there is no null value that `ToString()` was handling.

The same pattern appears in another file. The `frmLayKetQua.UpdateBanGhi` call passes `xdoctonkhoan.SelectSingleNode("DeclarationGets/type").InnerText.ToString()`, and that should be cleaned up at the same time so the two files stay consistent. I will probably also search the project for other `InnerText.ToString()` uses and handle any that turn up.

A test should load a 06008 notice and a 06001 notice and check that the same branch runs for each. It should also check that an account number containing `&` or `<` still comes out escaped inside `<STK>`, and that the output XML is the same as before.